Validating or editing a single caption paragraph on its own means parsing a fragment, normalizing it and reading its text lines. Today normalization always deletes empty spans inside a paragraph. Callers that need the markup to keep its structure, such as an empty placeholder span, lose that content without warning. There should be an opt-in way to normalize without dropping empty elements, at any depth in the tree. Existing behaviour stays the default. It would also help if the common paragraph helpers could be called directly on an element or node.

Right now `Normalize(XNode, bool importing)` handles a span by first checking whether it has a parent and no child nodes. If so, it removes the span and returns, so siblings are never merged through it. The method then recurses over a snapshot of the element's children, calling `Normalize(node1)` with default arguments only. A caller has no way to keep empty spans. Even if I added an option only at the top level, the recursive call would drop it and nested spans would still be removed.

I'm adding an optional `retainEmptyElements` parameter that defaults to false, so existing callers keep their current behaviour. When it is true, the removal check is skipped. The recursive call passes it down by name, so the choice holds throughout the subtree. With the flag set, an empty span falls through to the rest of the span handling. I still need to look at how the later merging logic treats a span with no nodes, because that path used to be unreachable for such spans.

I'm also making `GetPlainTextLines`, `Normalize`, `RemoveSpacesAtStartOfLines` and `TrimEnd` extension methods. Paragraph-level code can then read naturally on an `XElement` or `XNode`. Adding `this` keeps every existing static call working, including the new fragment helper that calls `TTMLFormatting.GetPlainTextLines` directly. This only compiles if the containing class is a static, non-generic, top-level class, so that needs checking. I should also confirm that none of these names clash with other extensions visible to callers.

Tests should cover four cases. A paragraph with an empty span still loses it by default. With the flag set, the span survives both directly under the paragraph and nested inside another span. Non-empty spans normalize the same way either way.